On the M60's grenade (shotgun) attack, the grenade that shows up and moves forward during the launch is not the same one that the mount later lifts back into place. The sequence drives one bomb object forward and then drops it, but the recovery loop only raises another. The result is a visual mismatch. One grenade is left hidden or out of position, and the reload looks wrong. The launch and the return should both act on a single grenade.

In the shootgunm60 coroutine, once shotgunwaited is cleared, the code enables the renderer on bomb[0]. Over several WaitForFixedUpdate steps it pushes bomb[0]'s local z out through 0.8, 1.5 and 2.4. It then snaps z to 0.06712818 and y to -1.5. After that, a while loop raises bomb[1] until its local y reaches 0.3329071. The existing comment already notes that bomb[1] is moved back up while bomb[0] was the one shown and launched. That is the bug: the animated object and the restored object are different.

I could fix this in either direction. I choose to switch the launch sequence to bomb[1], because the recovery loop is written around bomb[1] and its target height already matches how that mount is set up. Every read and write of bomb[0]'s renderer and transform in this block moves to bomb[1]: the renderer enable, each z step, and the final reset of z to 0.06712818 and y to -1.5. That way the loop starts from the y the launch left behind and climbs back to 0.3329071. I also rewrite the comment so it says the same grenade is launched and returned. I should check whether bomb[0] is still touched in the hidden code between these parts, or elsewhere in the class, and whether its renderer now needs to stay disabled. I can't tell that from this block.

A test should fire the grenade and confirm that only bomb[1] becomes visible and travels forward. It should also confirm that bomb[1] ends at y 0.3329071 once the loop finishes, and that bomb[0]'s transform stays unchanged through the sequence.